The audio helper spells out `System.Text.StringBuilder` in full in two places, even though `StringBuilder` is already written bare right beside them. This inconsistency makes the code noisier to read. The wanted outcome is one short, consistent way of naming the type, with no change in behaviour.

In `AudioHelper`, the `mciSendString` import takes a `System.Text.StringBuilder` parameter. In `GetDuration_Win32`, the declared type of `returnData` is also `System.Text.StringBuilder`, yet the constructor on the same line is the bare `new StringBuilder(32)`. That bare name compiles, so `System.Text` must already be in scope, probably through a using directive. The full qualifier therefore adds nothing. The fix is to shorten both spots to `StringBuilder`. This is the same kind of tidy-up as other small cleanups in the project: dropping `System.IO.` prefixes and inlining variables that only alias a parameter.

The interop signature does not change. The marshalled type is identical, so calls to `mciSendString` behave as before. I am not touching the comment about the shared "wave" alias, since that is a separate matter. There is nothing new to test. A successful build confirms the name still resolves, and the duration result from `GetDuration_Win32` should be unchanged.